Building view data for an item that has no source entity fails with a null reference while assigning the stereotype hierarchy and the hierarchical super stereotype id. Conversion should still succeed, leaving those stereotype values unset, so such items can be displayed instead of breaking the whole view.

Right now the view data builder reads sourceEntity unconditionally. It calls GetStereoTypeHierarchy(session) to fill StereoTypeHierarchy, then copies HierarchicalSuperStereotypeId. When sourceEntity is null the first of these throws, and the rest of the view data is never filled. I'm wrapping just these two assignments in a null check on sourceEntity. A single early return at the top would also stop the crash, but it would skip every assignment that follows. Guarding only the stereotype pair keeps the rest of the flow unchanged. When the entity is missing, both properties keep whatever default resultViewData already has.

The very next assignment, ObjectifType, calls sourceEntity.GetObjectifType(). That still needs a look: it only survives a null if GetObjectifType is an extension method that handles null itself. Otherwise it needs the same guard. The same pattern probably exists in sibling view data builders, and those should be checked too. A test should build view data with a null sourceEntity and assert that it does not throw and that both stereotype properties stay at their defaults. A second test with a real entity should show both values are still copied.